The capture runtime can't do several batch operations through the thin client service, so it has to reach around it. The missing operations are: loading the batch a service was created for, using given document-type and folder-type XML plus the encrypted result of a previous unload; reporting the binary chunk size in bytes for a server maximum given in KB; interpolating a table from a selected row up to a chosen end row instead of always to the last row; and reading and saving validation results on a data object. These should all be available from the service itself.

Today the factory that builds a thin client service for a batch initialization reads CommonInfo from the session data, stamps BatchId on it, builds a BatchDataAccessor and wraps a new ThinClientServiceImpl with the context. The session data object is then dropped. The impl forwards edits such as UnrejectPages to BatchServices by BatchId. There is no load entry point, and the interpolation path always runs from the selected row to the end of the table.

To load a batch, the impl needs the exact session data it was created for. I'll give the impl an internal InitializationSessionData property and set it in an object initializer at the factory. A constructor change would touch every place that constructs the impl. When the property is unset, LoadBatch falls back to BatchDataAccessor.Session. When the passed initialization data is null, it keeps whatever type XML the session already has. Otherwise it overwrites DocumentTypeXml and FolderTypeXml on that session object before calling BatchServices.LoadBatch with the optional unload JSON. That is a mutation of a shared object, which I accept because the load is the only consumer.

Interpolation needs an end index all the way down. The document services get a public overload taking batchId and endIndex. The private Interpolate gains endIndex defaulting to -1 and passes it to InterpolateFromTableRow, which must accept it. In the impl, Interpolate calls BatchServices and then RunAfterChange with the handler, probably matching the other edit methods. The chunk size rule is simple: zero or negative KB yields 0, otherwise KB times 1024. The validation methods go through FieldLogic. The getter copies binary and text results into a ValidationResults. The saver builds FieldValidationData with null-conditional access, so a null argument saves null results rather than throwing.

Tests should check the following. Chunk size should be 0 for 0 and for negatives, and 1024 times the input for positive values. LoadBatch with null data should leave the session XML untouched, and with data should use the passed XML. Interpolate with the default -1 should behave like the old call that runs to the last row, and a smaller end index should stop there. Saving and then reading validation results should round-trip.